The UI tests leave two list behaviours unchecked. After a user hides a column through 自定义列 and saves, the list is built again. On a super user's double-click, that rebuilt list should open its table's definition exactly once, not twice and not zero times. Separately, a search where someone pastes more than 100 codes, most of them unknown, should be run as IN lists. It should still find only the real suppliers. If the database refuses such a search, the test should report the database's error rather than hang until it times out.

Today UserColumnsHideAColumnUntilDeleted hides 电话 and checks that the rebuilt list drops the column. It then goes straight to 自定义列 again to delete the setting. Nothing uses the rebuilt list in between. That matters because rebuilding a list is where event wiring can easily be doubled or lost. A super user's double-click, which opens the table definition, is the obvious thing to check there. The search rules test covers a trailing %, a blank-separated OR list, != and the panel joins. It never goes past a handful of values. So nothing pins the path where a long pasted list of codes must become IN lists, or shows what happens if the database rejects the statement.

For the double-click I raise OnDoubleClick on List(main) by reflection, because it is protected. Finding the designer by control lookup is not reliable. A designer opened over another inside the list's panel leaves the earlier one open outside it. So I count DataEdit forms across Application.OpenForms that are not disposed and have TableId 550. I take a baseline before the click so that a designer left over from earlier cannot distort the number. I wait until the count rises and every such form has finished loading: B and B.T are set and its userWait1 is hidden. Only then do I record the difference and close them all. I assert the difference is exactly 1, which catches both a missed handler and a doubled one.

Closing the designers may disturb the list, so before going on to 自定义列 I wait until none of them remain and Loaded(main) is back at 4 or more. The rest of the test, the yes-answer to the delete prompt and the restored 电话 head, stays as it is. I also update the summary comment to mention the double-click.

For the search I add a step called "many". It holds S001 and S003 plus 99 codes from S701 to S799, so 101 values in all, which is more than 100. Only the first two exist, so the expected result is exactly S001 and S003. I also check that sql["many"] contains "DEFSUPPLY.CODE IN ('S001','S003','S701'". That confirms the values really went into an IN list in their given order, not into a chain of ORs. The doc comment for the rules gains a note that more than 100 values become IN lists.

A refused query would currently leave the step polling until `_SqlE` changes, and that may never happen. So inside the step I first check WaitError on the list. If there is an error, I store it as the step's found value, blank its sql and title, close the list with btClose, and let the step finish. The Equal assertion on found["many"] will then print the database message in its failure, which is far more useful than a timeout. This applies to every step, but steps that succeed never take that branch.

The tests should pin down three things: one designer per double-click on a rebuilt list, the correct two-row result for a 101-value search, and the IN form of its SQL. A failure in any of them should show something readable: a count, a row list or an error message.